Skip-level buttons do not reliably follow the config file. After loading a new scene they keep their default state and ignore the skip setting in gameconfigs.xml. Even in the first scene the config may not be loaded in time. They should match the config in every scene.

Right now gameConfigs sets mee and calls DontDestroyOnLoad in Awake, but loads xmlDoc and raises CheckSkipLevelEvent in Start. Start runs only once for this kept object, so any scene loaded later never gets the event. Its subscribers, probably the skip buttons, never hear the config there. Also, anything that reads xmlDoc through mee before Start runs finds it still null. I'll move the XML load into Awake so the document is ready as soon as the singleton exists.

Raising the event from Awake would be too early, because the scene's own Awakes, where subscribers probably register, may not have run yet. So I keep the raise in Start for the first scene. For later scenes I raise it again in OnLevelWasLoaded, which the kept object gets after the new scene's Awakes. One edge case needs a check: whether OnLevelWasLoaded also fires for the first scene, which would raise the event twice. Subscribers should therefore handle repeated calls. The subscribers also still need a look, to confirm they subscribe in Awake and unsubscribe when destroyed. A test should load a second scene and check that its skip buttons match the config.